Outgoing-transfer (TOut) documents are handled wrongly in the operation form. They should never pick a batch automatically, and they should offer currency price recalculation like sales do. Right now that treatment goes to plain Transfer documents instead, so TOut documents behave incorrectly.

Right now the menu-visibility switch groups ECodeOperationType.Transfer with Sale and OrderImport. That branch shows tsmiReCalcPriceCurrency when bsCurrencies.Count > 1. The paramNotOpened array also lists Transfer, yet the comment just below it says TOut operations never choose a batch automatically. So the code and its comment disagree. It looks like the same mix-up seen elsewhere in this sweep, where a generic enum member stands in for the specific one, such as Purchase for Оприходование or Sale for Retail.

I'll replace Transfer with TOut in both places rather than add TOut next to it. Keeping Transfer would give plain transfers the batch suppression and currency-recalc menu, which the comment doesn't intend. It could also clash with another Transfer label in the same switch; that still needs a look. A test should open a TOut document and check two things: no batch is chosen automatically, and the recalc menu shows only when there is more than one currency. It should also check that a Transfer document no longer falls into that branch.